This POI driver has no device-specific way to tell whether a given file is already on the terminal, so it falls back to whatever the base driver does. We want it to ask the device itself whether the file is present, so decisions that depend on a file existing use the terminal's own answer. The driver's file also carries many unused namespace imports, which should be tidied up.

The driver already overrides DCC prompt handling and talks to the device through _dev. For file presence it still inherits the base FileExists behaviour, which probably isn't tailored to this terminal. The device has a read/find-file ioctl, 0x01810035, that answers whether a named file exists. I'll override FileExists to send that ioctl with the file name and read the reply as an object array. A reply whose first element is the character '0' means found. A null or empty reply means not found, so both return false rather than throwing. Any other leading character is also treated as not found. The cast of reply[0] to char assumes the device returns a char there; if it returns a string or byte instead, the cast would throw, so that still needs a look.

Separately, the file pulls in Ninject, Synolix, PellaRen offline-tracker namespaces, and several WelsaLor UserPreferences, DataProvider and SafComponentSupport namespaces that nothing here uses. I'll drop them, as is being done across sibling driver and transaction files. A test should pin down three cases: a '0'-prefixed reply returns true, an empty reply returns false, and a null reply returns false.